Two local variables in the TownProject code have unclear names: a placeholder-style name in the static `Get(TownProjectTag)` lookup and a generic counter in `NumReq()`. They should say what they hold, so the code is easier to read and maintain, with no change in behaviour.

`NumReq()` starts a counter `num` at zero and adds one if `gummiesCost` is above zero. It then adds the length of the `items` array from `ItemCost()`, or zero when that group is null, and returns the total. The logic is fine, but `num` says nothing about what it holds. I'm renaming it `count`, which reads as "number of requirements" and matches the method's purpose. Every use of the variable changes together, so the null check and the return value stay exactly as they are.

In the static `Get`, the local `guh` holds the result of `UnlockLibrary.Get()` and is used only to call `GetTownProject(tag)`. I'm renaming it `unlockLibrary`. The method also calls `GetTownProject` a second time through a fresh `UnlockLibrary.Get()` to produce its return value. Folding those two calls together would be a behaviour change if `GetTownProject` has side effects, so that needs its own look; this change only renames. Nothing outside these method bodies refers to the locals. The existing behaviour of `NumReq` and `Get` should still hold, so no new test is needed.